The city screen no longer builds against the current dialog and reward code. Its diggers-dialog handler checks for a dialog result name the button type no longer has, and its money-badge check passes the reward query an argument it probably no longer accepts. Both should keep working as before.

In onShow-style code, CityGUI selects badges[1] only when no free money reward is waiting, by passing GameIds.Ico_Money to isFreeRewardAvailableFor. The diggers dialog delegate calls onClickPlayerCard with the returned int when the result equals TORVORODialogButtonType.OK. TORVORODialogBase now reports DialogOK or DialogCancel, so the OK comparison must become DialogOK. DialogUtils and ChoosePlayerAndMapGUI make the same rename. The reward query probably now takes an int reward index rather than a GameIds value. I am passing 0 on the assumption that the money reward sits at index 0. That mapping still needs a check against GameProgress before I rely on it.

A cast of GameIds.Ico_Money to int would compile but would likely point at the wrong slot, so I use the index directly. A test should pin down two things. The money badge is selected only while no free reward is available at index 0. Confirming the diggers dialog calls onClickPlayerCard with the returned id, and cancelling does nothing.